Bitmap flags that carry the 128 bit are meant to mark the bitmap as transparent, but the drawing helpers ignore that bit. Such bitmaps are drawn opaque, and pixels of the transparent colour cover the background. Flags with 128 set should draw the same way as flags with 64: pixels of the transparent colour are left out. The helpers' documentation should say so too.

Today the helper builds its transparent switch from Flags & BMP_TRANSPARENT alone, so only bit 64 turns on skipping of transparent-colour pixels. The summary describes the flags as 8 centred, 16 stretched, 32 tiled and 64 transparent, and it lists only 1 and 0x1000 as bits that leave the drawing unchanged. Callers that set 128 for transparency therefore get an opaque bitmap. I'll add a named BMP_TRANSCOLOR = 128 next to the other flag constants. Then I'll test either bit with Flags & (BMP_TRANSPARENT | BMP_TRANSCOLOR). That keeps the one transparent boolean, which every later branch, tiled or otherwise, probably reads, so each placement mode picks up the fix with nothing else to change. I could map 128 to 64 at each caller, but every caller would need the same edit, while this fix sits at the point where the flags are read.

I'll update the summary to say "64 or 128 transparent". The flag meanings elsewhere stay as they are. If other helpers in the project decode these flags themselves, they still need a look. Tests should cover four cases. First, 128 alone leaves out transparent-colour pixels exactly as 64 does. Second, 64 | 128 behaves the same. Third, 128 combined with tiling, stretching and centring still stays inside the rectangle. Fourth, flags without either bit still draw opaque.